The speedrun mode's automated tests cover only one path: a run resumed at Home and then returned. Even that test writes 240 points into the server's run record by hand, so nothing checks that points are really earned by fighting floors. The rest of the mode has no coverage at all: the locked state for new users, the strategy shop, retiring mid-battle, floor and dungeon results, and team HP carrying across floors and a restart. I want tests that play these flows end to end against the server, so regressions in the mode are caught.

The existing speedrun test, ComeBackFromARunResumedAtHome, starts a run and sets "point" to 240 directly on the user's speedrun_run record. It restarts the app, accepts the "Return battle" popup, taps RetireButton, answers yes, and checks that 71000002 grew by 240. That shows the come-back wiring, but the points never come from play. A bug in how the server counts floor points, or in how the client sends them, would pass unnoticed. Nothing touches the shop, the battle's retire, the result screens, the lock for users who haven't reached the mode, or HP continuity. The harness can only reach the strategy map, through StartRun and AtHome, so every deeper flow needs more driving code first.

My plan is to earn points by actually clearing floors. To do that, SpeedrunGame needs a few composable steps. Fight taps the centred command, which I find as "Button(Clone)", while the scene is Battle or Quest. It stops after 40 turns and asserts that we reach SpeedrunResult. FloorResultSkips taps the result_skip_ object twice, once to stop the counters and once to move on to the rewards. FloorResultToMap taps PushButton until the scene leaves SpeedrunResult, capped at 15, then asserts the strategy map. ClearFloor chains sortie, fight and result. UntilGuideSpeaks closes rewards until the MessageWindow label appears. These loops use bounded counts instead of fixed sequences because the number of reward popups can vary. A hard-coded tap script would break whenever the rewards change.

I also want a few read-side helpers for state the screen doesn't show well. MenuState reads the current state name from MenuMainBase.current_scene_main, so I can tell "Shop" from "Strategy" after a refused purchase. Buttons lists the active, enabled BoxColliders, to check that SortieButton really takes taps again after buying. TeamHp and TeamMaxHp read the party's hp_ and max_hp_ from battle_data_system.GetPartyData, because the map's HP comes from there.

The scenarios I want are these. A fresh user tapping SpeedrunMission sees "No open speedrun condition text" and stays on Menu_Mission. After one floor, the shop shows the run's real points. Item 2 (回廊の剣) costs 150, and after buying it the points drop by 150 and 71501031 appears in active_items. The healing charm's plate is not touchable while everyone is at full HP. After that purchase, the shield at 150 can't be paid, so the menu stays in Shop, the points are unchanged and 71501032 is not added. That test assumes the first floor pays enough for one 150 item but not two. I state the half of that assumption that says one item is affordable with a points >= 150 assertion in the buying test, so a change in rewards fails clearly and not somewhere confusing.

Retiring from inside the battle should drop speedrun_run, show the guide's "残念だったわね。" line and reach Menu_Lose. The banked 71000002 count must stay the same, and the center button leads back to Menu_Speedrun_Top. Coming back after a real floor should show the earned points in the return window and add exactly that many to 71000002. The long test runs three floors. It checks the first result's 100 floor-clear reward and the total that matches floor_point, and that mission_id moves to 105010102. It then checks that after floor 2 the first team is hurt, that remain_hp on the server holds those values, and that a restart resumes on 105010103 with the same HP and no refill. Finally it clears floor 3, checks that 70300002 is granted, that the "獲得報酬" window lists the summed points, that the bank grows by them, and that the area's status becomes 0.

With these, the old forced-points test adds nothing, so I'll fold its resume path into the three-floor test and its return path into the come-back test, both now fed by points the run earned.